The client helper methods in the telroLor namespace, TcpClient and HttpClient with their host-only and host-plus-port overloads, are noisier than they need to be. Each one stores the channel factory in a throwaway local, several with misspelled names like "Facatory", and then returns the channel from that local. I want these methods tidied so each reads as a single clear statement, with the typos gone. Behaviour must stay exactly the same for both transports, including treating a port of 0 as "use the default".

Right now each client method asks NetTcpServiceChannelFactory or NetHttpServiceChannelFactory for a ChannelFactory<IServicesSettingsContract>. It assigns the result to a local and returns CreateChannel() on it, with redundant parentheses. The locals are used only once, and all but one carry misspelled names such as netTcpChannelFacatory1, netHttpChannelFacatory2 and netHttpChannelFacatory. They add nothing but clutter, and the numbered suffixes exist only because C# would not let the two locals in the port overloads share a name.

I'll chain CreateChannel() straight onto each factory call and return it. That drops the locals and the typos together. I could instead fold the port overloads into one expression with a conditional, or make the host-only overload call the port overload with 0. Either would change how the methods are organized rather than just cleaning them. Whatever code sits above the port == 0 check in the port overloads, which is probably some argument handling, stays as it is. The early return for port 0 also stays, so the default-port path still goes through the host-only factory overload. The factories are not disposed or cached today, and that stays the same. This is a pure readability change with no effect on lifetime.

No callers need to change, because signatures and return types are unchanged. A test should pin down that for each transport, port 0 and the host-only overload produce a channel to the same default endpoint. A nonzero port should produce a channel addressed with that port, for both TCP and HTTP.